The web look's "undo all" action stops at the first setting group that fails to restore and never gets to the final Windows reset. It should behave like the other undo paths: skip and log failed groups, restore the rest, count only what was actually restored, and then reset.

The "undoAll" handler in the web look runs its own loop inside Ui.Work. It walks Backup.Groups() in reverse, calls Backup.Restore on each, counts every group, and then calls WindowsOptimizer.Reset. Nothing catches errors per group, so one throwing Restore probably skips the remaining groups and the reset. The user also gets no line in the tool log saying which group failed. Undo.All in the core already does the same reverse walk with a try/catch per group. It logs "Falhou: …" through the callback, counts only successes and resets at the end. Its doc comment even names this handler as the order it copies, so the two copies have drifted apart.

I'll replace the inline lambda with Undo.All(ToolLog). That keeps one definition of the order and the failure handling, and I won't patch the try/catch into the handler. The comments about reverse order and the reset running last move into Undo.All, and its summary should say that it serves the Tools page, the uninstaller and "undoAll". The early return for an empty Backup and the final messages stay in the handler. A test should force one group to fail and check three things: the remaining groups are still restored, the reset still runs, and the returned count leaves out the failed group.